The Sentron 3WL10 device action that reads the "I_L123_MAX" channel still checks its transfer status against `DataTransfer.SuccessData`. Other device code checks the same status in other ways. Every channel-status check should agree on one success value, so this action judges a good read and a broken network the same way the rest of the code does.

Right now this action reads the highest current from "I_L123_MAX" and compares its `DataTransfer` with `DataTransfer.SuccessData`. Any status other than that or `InvalidDataNoValue` makes it set `NetworkBrokenError` and return false. When the status is the success value, it checks whether the value exceeds `nominalMotorCurrent*0.03` and reports an error message if so. Elsewhere the success status appears under different names: the MCCB code uses `DataTransfer.Good`, and other Sentron 3WL10 code uses `DataTransferStatusEnum.OK`. Those places are moving to `DataTransfer.ValidData`, so this file has to move with them. I will not keep `SuccessData` as an alias, because that would keep the naming split alive.

Both comparisons in this method need the same swap. The network-broken guard still exempts `InvalidDataNoValue`, so a missing value still skips the current check. The current check still runs only on valid data. Any other use of `SuccessData` in the project still needs a look. A test should pin down three cases: `ValidData` above the 3% threshold blocks the action, `InvalidDataNoValue` passes without the current check, and any other status reports `NetworkBrokenError`.